Editing any field of a contract payscale mapping row (start and end dates, remarks, payscale, rank, seniority values, selection and personalised flags, and so on) updates the screen but does not mark the record as changed. Save and discard prompts therefore don't notice the edit, and a user can leave the screen and silently lose work. Each of these editable properties should flag the view model as having unsaved changes when its value actually changes, in the same way other entity view models across the framework are expected to behave.

This view model wraps an `Entity` and exposes its fields through properties such as `ContractPayscaleMapStartDate`, `ContractPayscaleMapEndDate`, `ContractPayscaleMapId`, `PayscaleHeaderId`, `PayscaleItemId`, `RankId`, `SeniorityAllowance`, `SeniorityType`, `SeniorityYear`, `IsPayscaleSelected` and `IsPersonalised`. Every setter has the same shape. Inside a block that is probably guarded by a check that the new value differs from the stored one, it writes the value to `Entity` and calls `RaisePropertyChanged`. That is all it does. Bindings refresh, but nothing records that the object now differs from what was loaded. Any save or "unsaved changes" logic that reads the dirty state sees this row as clean.

The cause is that these setters were written without the dirty-tracking call that the rest of the framework relies on. The sibling view models in the same namespace, such as those exposing `DmId`, `AfmId`, `CurId`, `PosId` and `CoyId`, and the wizard's `AuxiliaryDetail`, are in the same state. They all need `AddConditionalIsDirty()` placed right after `RaisePropertyChanged` in each setter. I will apply the same fix here to every editable property in this class, so that its behaviour matches theirs.

I use `AddConditionalIsDirty` rather than setting an `IsDirty` flag directly. The "conditional" part probably means the base class skips marking dirty in some states, for example while the entity is being populated from the data store or while changes are suppressed. Setting the flag by hand would skip that check, and a freshly loaded record could show as modified. I still need to look at the base implementation to confirm what the condition is. I also considered a single central hook, such as overriding `RaisePropertyChanged` or subscribing to `PropertyChanged`, to mark dirty automatically. That would also fire for derived or display-only notifications that don't represent user edits, and it would make this class behave differently from the others being updated. An explicit call in each setter is repetitive, but it keeps clear which properties count as edits.

Placement matters. The call has to sit inside the same block as the entity write, so a setter that is handed an unchanged value still does nothing. That block is probably the equality guard, which I should confirm. The call comes after `RaisePropertyChanged`, so listeners see the new value before any dirty-state notification fires. Some properties look like keys or derived values, such as `ContractPayscaleMapId`, `PayscaleCount` and `RankSequenceNumber`. Loading code may set them programmatically. If it does so outside whatever suppression the conditional check provides, the record would appear dirty right after loading. I need to check how the loader assigns these, and whether it goes through the setters at all or writes straight to `Entity`.

Beyond this class, the same pattern has to be applied consistently to the other entity view models in this namespace and the wizard pattern, which are being brought in line together. Any place that relies on these view models starting out clean after a load should be re-checked once the setters start flagging changes.

A test should pin down three things. First, setting each editable property to a new value leaves the view model dirty. Second, assigning the current value again leaves it clean, assuming the guard works as I expect. Third, the property change notification still fires exactly as before. A further case should cover the suppressed state the conditional method honours, once I know what it is, and confirm that edits made during initial population do not mark the record dirty.